The hand-maintained serializer for ClientDataConfig, SampleClass and List<SampleClass> is hard to read because its locals carry opaque names like loc1, loc2, loc4, v_loc2, v_obj and found. The same name means different things in different methods: loc2 is a list in one place and a single SampleClass in another. Reviewers have to trace each variable to see what it holds. Please give the locals names that say what they hold, so the read and write paths can be checked against the comments. Nothing about the wire format or read/merge behaviour may change.

The file has a Write and a Read for three types: ClientDataConfig, SampleClass, and a bare List<SampleClass>. The logic is careful and well commented. Field 1 of ClientDataConfig is a repeated, non-packed list of length-prefixed subitems. Field 2 is a single Sample that merges across repeated entries. SampleClass writes Variable1 as field 1 and VariableEnum as field 2, skipping TEST0 and rejecting values outside 0 to 2. The locals, though, are named loc1 through loc5, v_loc2, v_obj and found. They are hard to follow, and some mislead across methods. In ClientDataConfig's Write, loc2 is the list. In its Read, loc1 is the list and loc2 is the Sample. In SampleClass, loc4 is the enum in Write but the raw int in Read.

I want names that match the property or role each local holds. In ClientDataConfig, the list local becomes listSample in both Write and Read, the loop element becomes item, and the Sample local becomes sample. found becomes fieldNumber, since it holds source.FieldNumber and is passed to TryReadFieldHeader to keep consuming the same field. In SampleClass's Write, the enum local becomes enumValue. In SampleClass's Read, the string becomes variable1, the int read from the wire becomes rawEnum, and the mapped enum becomes variableEnum. In the list serializer, v_obj becomes item and found becomes fieldNumber. I'll keep the existing names value, key and subitem; they already say what they are.

The one non-rename touch is the reference-preservation step in ClientDataConfig's Read. There, the original list reference goes into value, and the property is reassigned only if a new list was created. The explicit (object) cast there is redundant, because assigning a List to an object local is an implicit reference conversion. I'll drop it. The later comparison value != listSample is still a reference comparison on object, so the "assign only when a new list was made" rule holds.

I considered deeper cleanups the code seems to invite, such as folding the paired StartSubItem/EndSubItem calls into a helper or restructuring the enum switch. I'm not doing them. The comments stress that pairing and order matter: subitems must be framed as length-prefixed messages, TEST0 is omitted, and unknown enum values throw instead of being cast. This change should be reviewable as a pure rename with no control-flow movement. The enum switches, the pre-assignment of variableEnum to 0 (kept because the compiler cannot see that the default branch throws), and all the null checks stay as they are.

I have to make sure every use of each renamed local is updated in the same method, including the ThrowEnumException calls, which take enumValue and rawEnum. No rename may shadow or collide with something else. For example, item in the two foreach loops is scoped to separate methods, and listSample does not clash with the ListSample property. The edit is local to these methods, so nothing outside the file should need to change. Any callers probably reach these through the type model rather than by local names anyway.

Behaviour is meant to be identical, so the tests should be round-trip and byte-level checks. Serializing a ClientDataConfig with several list entries and a Sample should produce the same bytes as before, with 0x0A headers for the list entries. A SampleClass with TEST0 should omit field 2, and one with TEST1 or TEST2 should emit a 0x10 header. On read, the tests should check four things. Field 1 entries split by another field are appended to one existing list, and that list instance is kept. Repeated field 2 entries merge into one Sample. An out-of-range or negative enum value throws. A missing field 2 leaves VariableEnum untouched.